The property dropdown translation in the item view misbehaves in several ways. A list with only the placeholder entry crashes when it is read. In the single-batch path, the translated list gets a second "未选择" placeholder, and any option without a translation is dropped, so the restored selection lands on the wrong item. The batch path always translates from English, whatever source language is passed. The saved shop is also applied only when a real shop is already selected, which is backwards. I want all four fixed so that selections stay correct and translations use the right language.

At the moment the handler reads `cmbb.Items[1]` without checking the count first. So a combo box that holds only the placeholder, or is empty, throws before the guard that skips small lists is reached. I'll check the count and fall back to null. The later conditions already cover the cases where translation shouldn't run, so a null `itemnull` probably just needs to flow through them, but I'll confirm every use of `itemnull` copes with null.

In the single-batch else branch, a fresh "未选择" bean is added and then every item in `cmbb.Items` is walked, including the original placeholder. That gives two placeholders. On top of that, items whose `translateString` result is empty are skipped. The old comment even admits that positions can shift before `SelectedIndex` is restored, and that shift is the real bug: the index restored afterwards points at a different option. The fix is to skip the first item, which is the existing placeholder that the new "0" entry replaces, and to always add a bean for every remaining item. A translated item gets "name | translation" and an untranslated one keeps its plain name. This keeps the new list index-aligned with the old one. Filtering first and remapping the selection by `Value` would also work, but restoring by index is what the code already does, so keeping the alignment is the smaller and safer change. Skipping the first item assumes it is always a placeholder, and I believe that holds wherever these lists are built, though I should confirm it.

The batch worker passes the hard-coded "en" to `translateString` and ignores `fromLanguage`. For shops in non-English markets that gives bad or empty results, and the non-empty ones then feed `_DicProp`. It should pass `fromLanguage` the way the single-batch path does.

The shop-restore condition is inverted. Right after binding, the selection is normally the "未选择" placeholder, whose Value is "0", so the saved `shopid` was never applied. It should be applied when nothing is selected or the placeholder is selected. For tests, I'd cover four things: a one-item list does not throw; after translation, the count is unchanged and the restored `SelectedIndex` points at the same `Value`, even when some translations come back empty; batch translation receives the given source language; and a saved shop id gets selected on load.